The inventory check-out data class has a private helper that turns a caller's sort text into an ORDER BY list. It duplicates logic that several sibling data classes also carry in their own slightly different copies, and it probably has no callers left in this class. Dead, near-duplicate code like this misleads readers about how sort input is actually checked, and it invites drift between copies. Please remove it so that the class holds only code that runs, without changing how any of its reads behave.

GetOrderByClause in clsDbiInventoryCheckOut splits the sort string on commas. It breaks each term on spaces, tabs and line breaks. It throws when a term has no words or more than two. It strips brackets only when the name is fully bracketed and longer than two characters. It then matches the name case-insensitively against mastrOrderByColumns, writing the list's spelling in brackets. An optional ASC or DESC is accepted in any case, and anything else throws. A Nothing argument fails on Split. The logic is careful, but it is Private Shared, so any use has to come from inside this class.

I expect nothing here calls it. I'll search the class, including its other partial parts, to confirm, and the build will catch a caller I miss. Sibling classes carry their own versions: clsDbiRecertificationLayoutQuality's GetOrderByClause and clsDbiAssemblyKitItem's BuildOrderBy. Those versions disagree on details such as qualified names and which whitespace counts, and they are going away at the same time. That suggests sort checking is handled somewhere else now. The clsDbiTimeSheetAction comment about ValidateOrderBy points that way, but I still need to check where each sorted read in this class validates its input. I'm not keeping the function "just in case" or moving it into a shared helper. Unused copies that differ subtly are worse than none, and building a shared helper is a separate task.

The mastrOrderByColumns array stays. Its tail sits just above the function, and I'm not touching it here. After the deletion I need to check whether anything else still reads it. If nothing does, it becomes dead too, and removing it is a small follow-up I'd note rather than fold in blindly. The removal leaves two blank lines before #End Region, which is harmless.

Tests should confirm that the project compiles and that every sorted read in this class still runs. That means valid column names in any case, with and without ASC or DESC, and that invalid sort text is still rejected wherever that check now lives. No test should target the removed function itself.